The formula wizard breaks when a number box holds no number. On a numeric attribute, if the user picks "enter a specific value" for a conditional result and then clears the box (say, types 12 and deletes it), the wizard fails instead of updating the formula in progress. On a yes/no attribute, picking the proximity test lands on a page whose distance box starts out empty, and that fails straight away. The wizard should read an empty or non-numeric number box as 0, keep going, and show the 0 in the formula in progress.

There are two places in the wizard that turn a text box into a number with Convert.ToDouble and do nothing to guard it. The first is the specific-value branch for ecv_DataType.Number, which reads txtEnterValue.Text as the user types. The second is the proximity page. There, a MinDistance operand gets wrapped in a "<=" operator so the test gives a Boolean, and the right-hand side comes from txtDistance.Text. Convert.ToDouble throws on an empty string or on text that isn't a number. The box on the proximity page opens empty, so a user hits this just by choosing proximity. With the value box, clearing it is enough.

Both spots should fall back to MakeVariable(0.0) when the conversion fails. I can either check first with double.TryParse or catch the exception around the existing call. Catching keeps each change small and leaves the working path exactly as it is. It also covers every way the conversion can fail, including overflow, and not only the empty case. Using 0 as the fallback makes the formula in progress show something plain, and the user can still type the real number. I'm not adding a warning here, because the box changes on every keystroke and a message would be noise. Whether the wizard should refuse a 0 distance when the user finishes is a separate question.

The same Convert.ToDouble pattern probably shows up elsewhere in the wizard. I'll limit this work to these two reported paths and note that the others still need a look.

The test should go through the real UI. For a Double attribute, it checks rdoGetNumericConditional, picks rdoAssignSpecificValue, steps to the SelectValue page, picks rdoEnterSpecificValue, types "12", clears it, and asserts that txtFormulaInProgress contains "Then ( 0 )". For an attribute with IsBoolean set, it picks rdoProximity, steps once, confirms the page is AttribTestForProximity, and asserts that the formula ends with "<= 0". Finally, it asserts that the host logged nothing unexpected, which shows the exceptions are gone and haven't just moved somewhere else.